GetSteamVRApps lists every .vrmanifest found under Steam's steamapps/common/SteamVR folder, in addition to the manifests registered in appconfig.json. That pulls in apps SteamVR never registered. The list should contain only the manifests that appconfig.json's manifest_paths names, and the tests should be updated to match.

Right now GetSteamVRApps reads manifest_paths from config/appconfig.json. It then also recursively adds every *.vrmanifest under steamapps/common/SteamVR. So whatever sits in that folder shows up in the list whether or not SteamVR registered it. I'm dropping the directory scan so that appconfig.json is the only source, and updating the doc comment to say so. The other choice is to filter the scan, but that would still be guessing at what SteamVR uses. The existing rules stay in place: skip entries without launch_type, and keep the first one when app_key is repeated.

The tests need to follow. The test that builds a tools.vrmanifest now has to list its path in appconfig.json alongside broken, missing and game. Otherwise the tool app would disappear. The server game-list test likewise has to write an appconfig.json pointing at tools.vrmanifest.